In TronPlayerScript, several local names read badly and don't follow our usual C# style. The game-start loop names its loop variable `Player`, capitalised like a type. The `SpawnWall` RPC takes its parameters as `quaternion` and `z` and names the wall it spawns `GO`, so nothing says that `z` is the owner's player index that picks the colour. I want these renamed to clear, lower-camel-case names that say what they hold. Game behaviour and the RPC signature's types and order must not change. Other scripts are getting the same naming tidy-up.

The start routine hides the lobby "Panel" and then loops over every object tagged "Player". For each one it starts the `StartWall` coroutine, reads that player's `i`, and for indices 0 to 3 moves it to a fixed start position. Indices above 3 stay where they are. The loop variable is called `Player`. Capitalised like that it looks like a type or a property, and that is awkward in a class full of Unity members. `SpawnWall` is a `[PunRPC]` that instantiates `tron` on every client and colours the new wall by owner index: 0 blue, 1 red, 2 green, 3 black. Any other index keeps the prefab colour. Its parameters are `quaternion` and `z`, and the spawned object is `GO`. None of these names say what they hold: `z` reads like a coordinate, though it is really the player index.

So I'll rename the loop variable to `player`, the rotation parameter to `rotation`, the index parameter to `index`, and the instantiated object to `wall`. This is purely about naming. The logic stays as it is, including the redundant `GetComponent<Transform>().transform` calls and the repeated `GetComponent<TronPlayerScript>()` lookups. Folding those into a switch or a lookup table is tempting, but it would mix behaviour risk into a rename. It also wouldn't match the tidy-ups going on in `StartPlayer`, `StartManager` and the other scripts, which keep their if-chains.

The main edge case is the RPC. Photon matches RPCs by method name and argument types, not by parameter names, so renaming `quaternion` and `z` should not break callers. The method name `SpawnWall` and the order (Vector3, Quaternion, int) stay the same. I should still grep for `view.RPC("SpawnWall", ...)` callers to confirm they pass the arguments in that order. Inside the loop, the local `int i` shadows nothing new. It reads the other player's `i` field, not this instance's, and that stays the same. `rotation` could shadow a member if the class had one. I'll check that nothing in the class is already called `rotation`, `index`, `wall` or `player`, so a rename can't quietly bind to a field.

There is little to test beyond behaviour staying the same. A start-of-game check should show each of indices 0 to 3 landing at its listed position and the trail coroutine starting. A `SpawnWall` check should confirm each index 0 to 3 gives the expected colour and an out-of-range index keeps the prefab colour. A quick multiplayer run is worth doing to confirm the RPC still dispatches after the rename.